The fields that hold references to the player objects are named `playerisenemy`, `playerisenemytwo`, `playerisenemythree` and similar across several scripts. These names say the player is an enemy, which confuses anyone reading the level transition, timer, spawner and enemy code. Rename them so they plainly refer to the player, with no change in gameplay.

In the level transition script the references to `MainPlayer`, `MainPlayer2` and `MainPlayer3` are stored in fields whose names say "player is enemy". `Start` looks up `MainPlayer` once. `Update` looks up `MainPlayer2` every frame, because that type may exist only in some scenes, and a null result skips the check. When the matching player's `CanEnd` is true, pressing Alpha1 or Alpha2 sets `endlevel`. The names are unclear about what they hold. I'm renaming them to `player`, `player2` and `player3` to match the class names. I'm keeping the existing lookups and null checks rather than restructuring them, so the behaviour stays the same.

The same misleading name appears in the timer, bullets, trap enemy, enemy spawner and flying enemy scripts. They need the same rename, and comments that mention the old name need updating too, as in the bullets script. Each field is private or file-local, so nothing outside these scripts should reference them, though that is worth a quick search. This is a pure rename, so no test is needed beyond checking that the project compiles and that level ending with Alpha1 and Alpha2 still works.